The in-game menu (Inventory, Craft and Journal tabs, plus the Options popup) has no automated coverage, so regressions in it only show up during manual play. I want end-to-end tests that drive the real UI the way a player does: opening the menu from the HUD, switching tabs and closing it, using, dropping and equipping items, hand-crafting a newly learned blueprint, reading quests and objectives in the journal, and toggling options. They should check the visible screen and the resulting game state, including the "new" markers clearing.

The test class already has the pieces I need. `World()` builds a scene with a player. `Give` puts named items into the inventory. `Play.Run` runs scripted steps such as taps, waits and frame advances. `Session.Screen()` dumps the visible UI as path-and-label text. `Inventory.GetInventoryItemAmount` reads counts by ID. The existing crafting test ends by checking for "You crafted" on screen. Nothing exercises the meta-game menu, though. That menu is a root panel with tabs that swaps child panels and blocks player input while open, and every part of that sequence can break without any test failing.

I'll drive everything through the same tap-by-path mechanism instead of calling panel methods directly. A direct call would skip the button wiring, the tab switching and the input toggling, and those are exactly the parts I want covered. A small `OpenMenu` helper taps the HUD Inventory button and can optionally select a tab. The menu root path lives in a constant so the tests stay readable. The HUD probably needs a moment before it takes input, so the helper waits 0.6 seconds before tapping, then waits 1 second after each tap to let transitions finish. Direct state changes only need "frames 1".

The first test covers navigation. It checks that the Journal tab notification shows `ico_notification`, and that the Craft tab notification does too after `AddNewBlueprintID`. It checks that `PlayerInput` is disabled while the menu is open, that each tab's panel replaces the previous one (for example, the Delete button disappears once Craft is selected), and that Back removes the root panel and re-enables input. The inventory test sets hunger to 50 and selects the berries. Using one should raise hunger to 70, leave one berry, and update the Needs readout. Delete should leave zero berries and place a sack holding item 10 within 0.01 of the player's position. Dragging the helmet onto the Head slot should empty it from the inventory, parent it under that slot, and raise `OnChanged_EquipmentUiSlot`. I unsubscribe from that event right away so the handler doesn't leak into other tests.

The craft test adds item 35 to the hand-craft list, marks it as new, and gives two Wood and two Stone. It then checks that the entry's notification flips from `ico_notification` to `fully_transparent` when tapped, that `IsBlueprintNew(35)` becomes false, and that the info title reads Pick. Crafting should produce one Pick and use up items 1 and 3. The journal test starts with `HasNewNodeByQuestID("Quest1")` true. It checks that the quest title, objective and description appear on screen, and that tapping the quest button changes its state label from "new" to "progress" and clears the flag. The options test taps Shadows and PostEffect, expects both flags in `App.Instance.UserSettings` to be set, and expects `QualitySettings.shadows` to be HardOnly. A second tap on Shadows should return it to Disable, and Resume should close the popup.

Other parts of the project probably have to change for these tests to pass, and that still needs a look. The screen dump has to include the labels from these panels. Berries, Helmet (20), Wood, Stone and Pick (35) need data and costs that match these amounts. `Give` has to resolve those names. Quest1 needs its giver, objective and description text wired into the test world. It's also possible the notification sprites are only assigned once a frame has run, so the first assertions may need a frame step before them.

The tests should pin down observable contracts rather than implementation details: the screen paths and labels a player sees, the item counts, the settings values, and the new-markers that clear on interaction. Timing should be explicit waits, never assumptions about how fast animations run, so the tests fail on behaviour and not on flaky ordering.